Some records carry an old lowercase act code: "b" for a baptism and "s" for a burial. The GEDCOM export ignores these today. Such a person gets no BIRT or DEAT event and no explanatory note. For "s" records, the spouse line is also missing. Records with these codes should export exactly like their uppercase versions. A lowercase "b" should give the birth event with the "Baptême" note. A lowercase "s" should give the death event, the "Sépulture" note and the spouse line. Otherwise genealogy data from older files is silently lost in the export.

The GEDCOM writer branches on Fiche(0) in three places. The first Select Case writes "1 BIRT" for N, B, R and Z, and "1 DEAT" for S, D, T, W and MPF. A second Select Case picks the French note text for each code: "Baptême" for B, "Sépulture" for S, and so on. An If condition writes the "3 CONT Conjoint(e)" line only for S, D, T, MPF and W. VB's Select Case and "=" on strings probably compare case-sensitively here, so "b" and "s" match no branch. Those records then get no event line, no note, and for "s" no spouse line. The data is fine; the codes are simply not recognised.

I could normalise with Fiche(0).ToUpper() at the top, but that is risky. "MPF" is already uppercase, and I'm not sure every lowercase code elsewhere maps to its uppercase meaning. A blanket upper-casing could also change behaviour for codes I haven't checked. Adding "b" next to "B" and "s" next to "S" in each of the three places is explicit and touches nothing else. The three places must stay in step. Missing one would give, for example, a DEAT event with no note, or a burial with no spouse line. Other parts of the export or import may branch on the same codes, and those still need a look.

For the test, the existing individual-export case can use "b" instead of "N" for the first person. It should then expect "1 BIRT" followed by "2 NOTE Baptême de Jean MARTIN", with the date and place lines unchanged. That proves lowercase "b" follows the full baptism path. A matching "s" case would be worth adding too. It should check for "1 DEAT", the "Sépulture" note with Fiche(31), and the Conjoint(e) line when Fiche(10) or Fiche(11) is filled.